Two problems in the window configuration editor. First, when committing the grid rows, a row that fails validation leaves the window's stored row list cut short: only the rows before the failure survive, and the earlier contents are lost. A failed commit should leave the stored rows exactly as they were. Second, for report windows the period is forced to weekly in the data, but the grid still shows the old period. The grid should show weekly as well.

Right now CommitRows sets windowData.RadkyOken to a new empty list before it loops over the rows from GetRowsTable. Each TemplateSpinaci is validated, and each finished windowRow is appended straight onto that list. When a row fails and the method returns false, the list already holds a partial set and the old rows are gone. My fix is to build the rows in a local list, committedRows, and assign it to RadkyOken only after the loop finishes. That way a failure never touches the stored data. I could snapshot the old list and restore it on each failing return instead, but there are probably several early returns in the validation block, and one final assignment covers all of them without edits there. A test should fail a middle row and check that RadkyOken keeps its previous count and contents. It should also check that a fully valid commit replaces the list.

In the loading loop, dataRow["OKNO_PERIOD"] receives the stored period first. After that, when TypOkna is (TYPOKNA)12, the window data's Period becomes PER_TYDENNE, but the cell keeps the old value. I'll write the updated period back to the cell inside the same branch. Non-report windows are unaffected. A test should load a type-12 window whose row has a non-weekly period and check that the grid cell reads weekly.